The product class registry in the Qbase handlers identifies several product families by bare numeric class IDs. Fan coils, fans, air terminal devices, pumps and balancing valves are registered with literals such as 4408899, 4277825 and 5920328. Nothing says what these numbers mean, and the same IDs are spelled out again elsewhere in the code, so a typo or a mismatch between places would go unnoticed. These registrations should refer to the project's shared, named class identifiers. The IDs each family is registered under must not change, so lookups by class keep working exactly as before.

The static constructor of ProductClasses calls Register once per product family. Each call passes a key, factories for the product and variant objects, the attribute sets, and one or more Qbase class IDs. Almost every call gives those IDs as raw integers. Filters are the exception: they already use CDataInfo.Filter.ClassID. So a named identifier is already an accepted form here, and the rest of the list is simply behind. Nobody reading 4474177 or 5591112 can tell which class is meant without looking it up.

The same numbers also turn up in other places. The report comparison code checks a variant against 5920328u to decide whether it is a balancing valve. If that literal and the one used when registering balancing valves ever drifted apart, the code would still compile, and the bug would be silent. Using one named source for each ID removes that risk. This work is part of a wider cleanup that is swapping literals like 0x3030, 0x444D51 and -999 for named values across the code base.

I am converting the entries that have a clear, existing name: fan coils, fans, the four air terminal device classes, pumps and balancing valves. I am leaving ductComponents, climateBeams, the duct fittings and the various valve families as literals for now. I could guess names for them or add a batch of new constants in one go, but a wrong name is worse than an honest number. I would rather convert them once each one has a confirmed identifier.

This only works if each named constant has exactly the value of the literal it replaces, and that needs checking one by one. The airTerminalDevices call replaces four literals with four names, and I keep them in the same order. That order should not matter to Register, but it keeps the change easy to compare. The last of the four is BaseClassBelvilix.RadialFan. Putting a radial fan class under air terminal devices looks odd, but the registration already covers 5784897, and I am keeping it. The pumps entry uses CDataInfo.PressurizationUnits.ClassID. That name does not obviously fit pumps, so I need to confirm it really is 5591112 before relying on it. Fan coils use Helpers.WellknownIdentifier.ClassQBaseClassFanCoilUnit, which also needs its value checked.

Typing matters too. Register takes its class IDs as a params list of some numeric type. Each constant has to convert to that type implicitly. If any of them is an enum member or a signed value, I need a cast, or the call could bind to a different overload than intended. I also need to check that the namespaces for BaseClassBelvilix, CDataInfo and Helpers are reachable from this file.

A test should check the registry's mapping after the static constructor runs. The fanCoils, fans, airTerminalDevices, pumps and balancingValves keys should each resolve from exactly the same class IDs as before. Each ID should produce the same product and variant types, such as PumpProduct and BalancingValveVariant. A second check should confirm that CDataInfo.BalancingValve.ClassID, as used by the report comparison, matches the ID registered for balancingValves. That pins the two places together.